This form still checks the FSE fund through the old manager-type enum eTipoGestor. It also builds the operations maintenance form with a three-argument constructor, which no longer matches the updated forms. The project is moving fund checks to the shared fund enumeration, and the form must compile again with the same behaviour for FSE.

Today the form compares Variables.nGFondo with (int)eTipoGestor.FSE in two places. The first picks between frmOperacionesMantFSE and frmOperacionesMant when opening operation maintenance. The second pre-ticks chkFirma ("fully signed") when the community is VALBEZA and the fund is FSE. Related code elsewhere is switching to the Tipos family, for example Tipos.TDiccionario, so fund checks should read Tipos.Fondos.FSE. The operations maintenance forms probably now expect a fourth argument, so both call sites need an extra 0 next to the existing 0, 0.

I will swap only the enum reference and leave the conditions as they are. That keeps the FSE branching and the VALBEZA pre-tick unchanged, provided Tipos.Fondos.FSE has the same integer value as the old eTipoGestor.FSE, which I still need to confirm. I also need to check what the new fourth constructor parameter means, so that 0 is the right neutral default. A test should confirm three things: FSE opens the FSE maintenance form, other funds open the general form, and the "fully signed" checkbox is ticked only for VALBEZA combined with FSE.